When exactly one stored database matches the requested base name, the lookup returns null even though it found the match. Callers then see no database at all. A single match should be returned. A later, newer match should still take precedence over it.

The loop walks the matching rows. On the first base-name match it records latestdbname, creationtime, modifiedtime and revno from the row. It only builds latestdb in the override branch, which needs times already seeded and a later row judged newer. So if there is only one match, the seed branch sets the times and revision and nothing else, and the method returns null. The cause is that the seeding branch never builds the database object. I'll have it call DatabaseOps.GenerateRenlenorDatabase(latestdbname) right after it sets the times and revision. I'm choosing this over building the object once after the loop because the override branch already builds it inline, and the two branches should stay parallel. I'll also reword the comment that describes the null result.

Callers may still get null when nothing matches. The GetDBInfo consumer now disposes ds only when it is non-null, so that path stays covered. Tests should pin down three cases. A single match returns a non-null database named after ald[0]. Two matches where the later one is newer return the later one. No match returns null.